When the operator confirms the pick-out wizard, the settings they choose are not remembered, so the wizard opens with the old values next time. The output format assignment also does not compile cleanly. Choices should persist and the format should carry over correctly.

In the OK path of the pick-out wizard handling, I build a fresh CPickingOutSettings from the sheet. I copy DstDir, Format and whether NameFormat is Ctrl, then set DialogResult to OK. The sheet's Format comes from the wizard side, while m_eFormat is the CPickingOutSettings.eFormat enum. Assigning one directly to the other does not type-check, so I need an explicit cast to CPickingOutSettings.eFormat. I still need to confirm that the numeric values of the two enums line up, or the cast will map formats wrongly. The same check applies if someone later reorders either enum.

Nothing here asks the sheet to store what the user chose, so the choices are lost. I will call sheet.SaveData() in the same OK branch, after reading the values and before setting DialogResult. That way only a confirmed wizard is saved, and a cancelled one leaves the stored values alone. A test should check that each format survives the cast. It should also check that reopening the wizard after OK shows the saved directory, format and name choice, and that cancelling saves nothing.